In the purchase invoice grid, editing cells piles up key-press filters: after moving between cells or rows, a cell keeps restrictions from earlier edits and rejects keys it should accept. Separately, loading challan transactions for the invoice pulls the wrong challan's lines. Both need fixing so data entry and challan import behave correctly.

The grid's editing-control-showing handler attaches KeyPress handlers such as AmiGridView.AllowAll and AmiGridView.CheckKeyDigitForInvoice, depending on the column, whether it is the last row, and whether column 10 is "I". The editing control is reused across cells, and nothing detaches the earlier handlers. So a text cell edited after a numeric one probably still runs the digit check, and handlers stack up on each edit that attaches them. I'll detach both handlers right after reading the cell position and before the conditional attach logic, so each edit starts clean. Detaching a handler that isn't attached does nothing, so the first edit is fine.

In the challan load routine, Read_Transaction_Data_ForInvoice_VALRALIN is called with strChallanId, while the record being processed is identified by Id. strChallanId is probably stale or an unrelated value, so I'll pass Id. I still need to check that Id has the type and meaning the reader expects. A test should pin two things. Editing a numeric cell and then a free-text cell must accept letters. Loading two different challans must each bring their own transactions.